When the player info for a track is added before any other static data has been set up, as happens in TestSave where the saved results are the first players, the per-track player table may not exist yet. It has to be ready before the first player is stored, so those results are kept and not lost.

The public AddPlayer overload builds a StaticDataCollection.PlayerTrackInfo from its arguments and at once passes it, together with dPlayerInfosByTrack, to the inner AddPlayer. Nothing on this path makes sure that dictionary exists. If this is the first call to touch the static data, which is the TestSave case where the saved results become the first players, the table may still be unset when it is handed over. The inner method then probably fails or has nothing to store into.

The fix is to call CheckDictionariesAreCreated right after building playerInfo and before the table is passed on. Creating the dictionary lazily inside the inner AddPlayer would not do it, because the field's value is read at the call site and passed in. I still need to check that CheckDictionariesAreCreated leaves already filled dictionaries alone, so a repeat call is harmless. A test should call AddPlayer on fresh static state and confirm that the player can be found under its track id.